On a fully populated lighting system, presets no longer round-trip. With 64 RGB circuits across eight zones, the saved preset file runs past 4096 characters. When that preset is overwritten, the archived copy does not match it, and recalling the preset does not bring every circuit back to its stored level. Presets should be archived whole and recalled whole however large the system gets, up to the 64-circuit case at least. Recall should also restore every circuit. A partial preset silently leaves lights at the wrong level, and a cut-off archive cannot be trusted as a backup.

FSAVEARCHIVE, FRECALLARCHIVE and FRECALLPRESET each read the preset file into a working string, sFILECHUNK. Each one allocates that string at 4096 characters. A preset with 64 circuits carries per-circuit level and RGB data, and that output goes over 4096 characters. So the read probably stops at the buffer limit. The archive gets only the first part of the file, and recall parses only the circuits that fit before the cut. The name suggests chunked reading, but the symptoms fit a single read into a fixed buffer, so that is the cause I'm addressing.

The smallest consistent fix is to raise sFILECHUNK to 8192 in all three functions. Fixing only one would leave the other two paths still truncating, and the archive and recall paths would disagree about what a preset contains. A read loop that appends chunks would remove the ceiling entirely. But it would change the structure of three routines, and I'd have to check how each one parses afterwards. Doubling the buffer covers the full 64-circuit case with room to spare. The other string buffers (sFILENAME, sRGB) are unaffected by file size and stay as they are.

The test should build a real worst case. That means a circuits.json with eight zones of eight dimmable RGBWW DT6 circuits, with every circuit level feedback driven to 65535. It then saves preset 1, moves the request to 2 and back to 1, and saves again, which probably makes the overwrite archive the earlier file. Last, it recalls preset 1. It should assert three things: the preset file exceeds 4096 characters, so the test really crosses the old limit; exactly one archive file exists and matches the preset byte for byte; and recall emits CIRCUIT_PRESET_LEVEL_REQ at 65535 for all 64 circuits.